Window-closing calls across the GUI code pass bare numeric IDs such as 757 or 755. Readers can't tell which window each number means, and a mistyped number closes the wrong window without any error. These calls should name the window they close, with no change in behaviour.

In RewardSignInGUI's click handler, every event first calls CloseGUI(757) to dismiss the reward details popup. Event type 2 then calls CloseGUI(755) to close the sign-in window itself. Only the comment explains what 757 is, and nothing explains 755. The same literals are spread across many windows: 757 is used in RewardOnLineGUI, RewardVIPGUI and RewardMainGUI, and 11 in OnHookGUI and AuctionMainGUI. I will replace them with named entries from GUIDef: GUI_RewardInfoGUI and GUI_RewardSignInGUI here, and matching names elsewhere. I prefer shared constants to a local field in each class, so that every call site resolves to one definition.

The named values must equal the old numbers exactly, or windows will quietly stop closing. The existing GUIDef values still need to be checked against each literal. A test should confirm that each constant matches the ID the window registers in Init, and that event type 2 still closes only the sign-in window.